When an inside corner wall has floor diagonally behind it, the terrain builder swaps it for a plain double-sided corner. It should become the double-sided inside corner piece at the same rotation. Otherwise those spots render with the wrong wall geometry.

In the pass that runs after the snapshot from GetClonedCells, each cell's wall is checked for floor diagonally behind it. When that holds, the switch on the wall type calls AddWall on the cloned cell with the same rotation. The Corner case maps to WallType.CornerDbl, which is right. The InsideCorner case also maps to WallType.CornerDbl, which looks like a copy-paste slip. Its intent is clearly the double-sided version of its own kind, and the code already handles InsideCornerDbl as a type. The fix is to pass InsideCornerDbl in that branch. I'll also widen the comment so it says corners and inside corners each become their own double-sided piece.

Rotation stays as is, and keying by the snapshot cell still works because the walls dictionary compares cells by equality. I should still check that the InsideCornerDbl prefab is oriented to match InsideCorner. A test should build an inside corner with floor diagonally behind it and assert that the resulting wall type is InsideCornerDbl at the original rotation. It should also assert that a regular corner still yields CornerDbl.